The sandwich and sushi game objects still use placeholder local names like num, num2 and flag, and some places use bare numeric literals. This makes save, state and collision logic hard to follow. The locals should get descriptive names, with no change in behaviour or in the saved data format.

In SandwichPartSpitter.SaveEditorData, the local num picks the entry in editorNames that is written with the verbose tag before partType. It is then incremented but never read again. The name hides that it is an index into editorNames. The comment already says the save order has to match LoadLevelData, so anyone reading this method needs to see clearly which name goes with which field. I am renaming it to editorNameIndex and leaving the order, the values written and the trailing increment alone. Dropping or folding the increment would mean the rename no longer changes names only, and it would stop matching the usual pattern for adding more fields later.

The same cleanup goes through the neighbouring classes. SandwichPlate and SalsaShot get meaningful locals, and existing named state constants replace literal cases where I use them. For example, STATE_DELETED replaces the literal 29 in the default branch of Update, and the SetState(29) call probably needs the same treatment. Because nothing changes in behaviour, a test only needs to confirm that saved editor data is identical byte for byte before and after, and that it loads back correctly.